On the tower map, every path piece is meant to sit at a slightly different depth depending on its floor index. Today they all end up at the same depth, so the sprites can sort against each other unpredictably. This happens both in the downward layout and in the upward layout. Each path should get its own small depth offset as intended.

In TowerMap, every path object is instantiated under UIFloor.transform, and its localPosition z is set to i / 1000 in one loop and i/1000 in the other. The loop index i is an int, so this is integer division. For any i below 1000 it evaluates to zero, which means every path shares z = 0 instead of being nudged back by a thousandth per floor. The nearby floor objects use z = i and the path's first child uses -i or i. That suggests the tiny per-path offset is supposed to break ties in depth, and right now it does nothing.

The smallest correct fix is to make the divisor a float literal, 1000f. That forces float division and keeps the rest of the expression as it is. Casting i would also work, but the literal is clearer and matches the 1f already used for y in the second loop. Both loops need the same fix. Only z changes; x and y stay untouched. A check should confirm that consecutive paths get distinct, increasing z values, for example floor 1 at 0.001.